The rule that keeps a scale-barcode prefix from clashing with normal item barcodes is written out twice. It appears once when a scale rule is added and again when stored scale rules are validated. The two copies agree today, but a later edit to one could easily miss the other. A prefix that gets through one path could then be refused by the other, or a clashing prefix could be accepted when data is loaded. I want this check kept in one place so both paths always enforce exactly the same condition. Behaviour and error messages should stay as they are.

Right now AddScaleRule rejects a prefix when any item's Barcode equals the prefix, or when any item has a 13-character barcode that starts with the prefix under ordinal comparison. The comment above it explains why: DecodeBarcode runs its 13-character scale check before the item lookup, so a colliding prefix would turn an ordinary item into a scale code. ValidateScaleRules repeats the same Items.Any expression inline inside its foreach, using r.Prefix in place of prefix. The two expressions are currently identical. Because each one is buried inside a long boolean chain, a future change could land in only one of them.

I'll pull the expression out into a small private instance method, ClashesWithItemBarcode(string prefix), that returns the same Items.Any result. Both AddScaleRule and the loop in ValidateScaleRules will then call it. I'll give it a short comment saying it is AddScaleRule's barcode rule and that ValidateScaleRules applies it to stored rules as well, so the link between the two stays visible. I could extract the whole prefix/name/divisor validation into one shared predicate, since the two methods also repeat the digit and divisor checks. But the paths differ: one throws ArgumentException and the other InvalidDataException, and the stored-rule path also checks Products and the mapped item ids. The barcode clash is the subtle part whose reason needs explaining, so I'll keep the change to that and leave the rest alone.

On edge cases, the short-circuit order still matters. In both callers the clash check comes after the prefix null and length tests, so the helper only ever gets a two-digit, non-null prefix. StartsWith on a null prefix therefore can't occur. The helper itself already guards against items with a null Barcode before it checks Length. In ValidateScaleRules the clash test still sits after r.Products == null and before the Products mapping check. Moving it does not change which failures are reported, and the exception types and message texts stay exactly the same.

Nothing else in this file should need to change. Any other place that decides whether a prefix collides with item barcodes would also be worth a look, probably around item barcode editing, since adding an item with a 13-digit barcode could create a clash after the fact. I won't assume that logic exists; I'll check whether it should reuse the helper too.

Tests should pin down the shared behaviour from both entry points. AddScaleRule should throw ArgumentException when an item's barcode equals the prefix. It should also throw when an item has a 13-character barcode starting with the prefix. It should accept the prefix when the matching barcode has some other length, and when an item has a null barcode. ValidateScaleRules should throw InvalidDataException for a stored rule whose prefix clashes in either of those ways. It should still pass for non-clashing rules that have valid product mappings.